The Player method that spends one unit of energy is misspelled as RemovEnregy, and the doc comment on Energy repeats the typo. Callers and readers have to remember the garbled name. The method and its references should read RemoveEnergy so the public API is spelled correctly.

Player exposes Energy with a private setter. Changes are meant to go through AddEnergy and a spending method that is currently named RemovEnregy. That method records a timestamp only when Energy is at 3, so recovery timing starts from the first spend, and it has no lower bound check. The name is a plain typo. The summary on Energy copies it, so searching for "RemoveEnergy" finds nothing. I will rename the method to RemoveEnergy and correct the comment. The body stays as it is, including the missing lower bound and the full-at-3 timestamp logic.

This is a rename, not an added alias, so every call site must change in the same step or the build breaks. QuestControl calls it in two places: the Store return path, guarded by isEnergySpent, and the path guarded by Energy > 0. I should search the project for any other callers before finishing. Since behaviour is unchanged, a successful compile is the main check.